Two bugs need fixing. In the results box, only the first regex match is yellow and every later match gets the other colour, while the text box alternates colours. The results box should alternate the same way. Also, when the settings file is damaged, for example missing a line, loading reports an error, but exiting then fails to write the settings back whole.

The colour loop in the results box reads the marks back in the order doit added them. It gives -256 only when markIndex equals "0", so matches 1, 2, 3 and later all get var__main_othercolor. The text box alternates, so the third match is yellow in one box and not in the other. I'll test the index with __main_isodd, so that, as in the text box, matches 0, 2, 4 get -256 and 1, 3, 5 get the other colour. I still need to check that helper's exact meaning against the comment. The test extends tb2 to "ab xab ab" and checks that the third match is -256 in both tb2 and tb3.

In __main_loadsettings, an exception while reading, such as a missing line, jumps to the catch. The reader stored under "_main_c1" in htStreams is never closed there. Savesettings then probably can't reopen the file on exit. In the catch I'll close and remove that stream, with a GC.Collect, before ShowError runs. The test writes a four-line file, answers the error dialog, exits, and expects all five lines back. The test harness has to keep answers queued before the start and wait until every open form is a CEnhancedForm.